The nested PlantHealthChangeData value type under Plant cannot reach its native fields yet. Nothing binds its class pointer or looks up its plant, value and real fields, so any accessor that reads or writes them through native field offsets has nothing valid to work with. I want the type to resolve its native class and those three fields before first use, as the other nested Plant types are being set up to do, so that health-change data can be read and written.

Today the partial PlantHealthChangeData class only carries members such as the doc-commented allocating constructor. Nothing in it fills Il2CppClassPointerStore for this type, and nothing stores field handles for plant, value or real. Any property that uses il2cpp_field_get_offset on those handles would get a zero handle and a bad offset. The allocating constructor also probably relies on the class pointer being set. The fix follows the pattern being applied to Plant itself, __c, PlantTag and _TryBeDisable_d__110. I add private static readonly IntPtr handles and a static constructor. That constructor resolves the nested type through GetIl2CppNestedType on Plant's class pointer, runs il2cpp_runtime_class_init, and then fetches each field by name with GetIl2CppField.

A static constructor fits best because the CLR runs it before any static or instance member is touched, so the handles are ready without an explicit init call. The order matters. The nested lookup depends on Plant's class pointer already being stored, which Plant's own static setup probably does. Touching Il2CppClassPointerStore<Il2Cpp.Plant> should trigger that, but it still needs a look. The three field names must match the native names exactly, or GetIl2CppField returns zero. A test should create the struct through the allocating constructor, write plant, value and real, read them back, and check that none of the three handles is zero.